The pause screen and the ready screen each copy the level's task icon name into a one-use local variable before loading its sprite. This adds noise and the two screens read differently. The icon should be set in one direct expression, matching in both places, and it should look exactly the same as it does now.

In StopGameUiManager the setup code reads GameManager.Instance.taskInfo.LevelInfo.TaskIcon into objName. It then passes that to ResourceManager.SpriteOfHero, and passes the result to CommonTools.SetTheSpriteOfImage for _uiTools.TaskImages[0]. The variable is used once and nothing else touches it, so inlining the expression is a pure cleanup. UiForReadyManager has the same pattern with an iconName local taken from taskInfo.LevelInfo.TaskIcon, so I am changing both to keep them consistent.

Behaviour stays the same. The property chain is evaluated once in either form, at the same point, before SetTheSpriteOfImage is called. A null taskInfo or LevelInfo would throw in the same place as before. The button listeners before it and the ShowTheUi call after it are untouched. No new test logic is needed. A check should still confirm that the pause and ready screens show the current level's task icon in the first task image.